The title menu reads the keyboard twice in the same update: once for its normal input handling and again, separately, when checking Enter for selection. The two reads can disagree within a frame. Selection should use the same keyboard state as the rest of the frame, with no other change in behaviour. A leftover bit of clutter in the background setup should also be tidied.

Right now the selection check calls Keyboard.GetState() into a local, currentKeyboardState, and tests Enter against it. Elsewhere the scene probably already works from keyboardStateCurrent. I still need to confirm that this field is refreshed earlier in the same Update, before this point. If it is, the fresh poll is redundant. It also risks the Enter test seeing a different state from the other input logic in that frame. I'll drop the local and test keyboardStateCurrent directly. The surrounding entry-flag logic stays as it is: the flag clears only when Enter is up and the active player's A button is released.

The parentheses around 1.0f for background.Transform.Depth are just noise and change nothing. A test should cover two cases. Holding Enter or A while arriving from the previous scene must not pick an item. Releasing both and then pressing Enter must still select.